The event sink's handler methods use parameter names that do not describe the values the engine sends. OnNeedImageFileName calls its first two arguments Page and Image and its flag CancelOutput. The cell-draw events label their arguments CellWidth, LeftLine, Bold, Italic, Indent, Rotation and so on. Anyone writing a handler from these signatures will misread what each argument holds. The parameter names on every event method, and the comments that mention them, should follow the names the event interface uses, and the sink classes for the other engines should be brought into line the same way. Runtime behaviour must not change.

Each event method in this sink works the same way. It checks whether its handler field is set, passes every argument through to the handler in the same order, keeping ref as ref, and then returns. With no handler attached, the event is dropped, and the ref arguments go back to the engine as it sent them. That behaviour is correct. The fault is in the names. OnNeedImageFileName calls its arguments Page, Image and CancelOutput. The engine actually sends the image width and height in pixels, and the flag decides whether a new image is created. OnCellDrawEx and OnCellDraw use CellWidth, LeftLine, LeftLineColor, Bold, Italic, Indent, Rotation and similar names, but the slots hold pen colour, pen style, pen width, brush colour, brush style, which sides of the frame are drawn, and the four frame offsets. OnCalcVariables, OnError, OnEMail, OnEMailStatus and OnEMailError also use names that differ from the interface's names.

I want every signature to use the interface's own names. For OnNeedImageFileName these are ImageWidthPixels, ImageHeightPixels, ImageFormat, FileName and CreateNewImage. For the cell-draw events they run from Row and Column through PenColor, PenStyle, PenWidth, BrushColor, BrushStyle, Font, the FrameIs flags and the Frame offsets, with OnCellDrawEx ending in Align and TextColor. The remaining events become Variables and Value, Msg, EMailInfo, Continue and CancelEmail, AStatus and AStatusText, and ErrMsg. I am renaming, not reordering. Each argument already lands in the right slot of the handler call, so I only update each call to use the new names. Types, ref modifiers and order all stay exactly as they are.

I could leave the signatures alone and correct only the XML comments. That would leave IntelliSense and named-argument callers seeing the wrong labels, and the comments would contradict the parameters they describe. The other sink classes have the same problem: one uses single letters a to r, and another uses tab, seg, WrapLine and similar names. The sensible fix is one naming scheme that matches the interface everywhere, so a handler written against one engine reads the same as a handler written against another.

The comments have to move with the names. Comments on OnCalcVariables, OnCellDraw, OnEMail and OnEMailStatus name parameters directly, and after the rename they must use the new names, for example "without Align and TextColor". Other comments that still mention the old names, such as b in one OnCalcVariables comment or HAlign and WrapLine in one OnCellDraw summary, still need a look. I will also check whether the delegate types declare their own parameter names and whether those names agree with the new ones. Handler authors see the delegate's names too, so a mismatch there would keep part of the problem.

An implementing method in C# does not need to use the interface's parameter names, so the rename cannot break compilation through the interface. It can break any caller that calls these methods directly with named arguments using the old names. Such callers are probably rare, but I will search the solution for them. The null check and the ref pass-through with no handler must keep working exactly as they do now.

A test should check, by reflection, that each sink method's parameter names and order match the corresponding interface method. That guards against the names drifting apart again. Alongside it, for one ref-heavy event such as OnCellDrawEx, a test should confirm two things. A handler's writes to each ref slot should come back in the matching argument, so that PenColor stays PenColor and TextColor stays TextColor. With no handler attached, every value should return unchanged.